The SearchLocal code carries small pieces of clutter that make it harder to read and review. There are throwaway locals that are only returned or passed on, casts the compiler already performs, stray double semicolons, and boolean comparisons against true or false. A maintainer wants these tidied so the intent is plain, with no change in behaviour.

In this file, GetFolder builds a FileSystemFolder into a local ISearchFolder and then returns it. Download declares a ProcessStartInfo up front, assigns it after building the URL, and passes it to Process.Start. When the metadata reader fills metaData.CoreVersion, it wraps the int coming back from GetValueMetadata<int> in an explicit double cast. None of these extra steps do anything. Returning the new object directly is fine because its type already matches the declared return type. Creating the ProcessStartInfo inline keeps the URL string unchanged. If CoreVersion is a double, as the existing cast suggests, the int converts to it implicitly, so the cast can go and the value stays the same.

I am doing the same sweep in the related files. There I will drop the doubled semicolon after Results[i], remove the (uint) cast on the literal 0 passed to AddUserScopeRule, since a constant 0 converts on its own, and change bWatch == true and EnableRaisingEvents == false to plain boolean tests. Every edit is meant to leave behaviour identical, so no new test is needed. The existing tests for folder lookup, metadata reading and watcher setup should still pass, and the build should produce no new warnings.